Several null-fallback helpers in the stock objectizers wrap their result in an explicit cast that the expression does not need. The casts add noise and read as if a real conversion happens. They should go, and what the helpers return must stay exactly the same.

ParseInt32NotNull, the uint counterpart built on ParseUInt32, and the boolean helper built on ParseBooleanFromString each coalesce a nullable result with a default and then cast the whole thing. The ?? operator already yields the underlying non-nullable type. An int? with -1 gives int, and a bool? with false gives bool. The uint case needs a moment's thought because 0 is an int literal. It is a constant that fits in uint, so it converts implicitly and the expression is uint without a cast. That means every cast is a no-op and I can drop it. Other files probably hold the same pattern, so I'll look for it there too.

Behaviour must not move. Missing or bad input still maps to -1, which matches the UNKNOWN enum members, or to 0, or to false. The comment about negative input overflowing uint describes ParseUInt32 itself, which I'm not touching. A test should pin null and garbage input to -1, 0 and false, and check that valid values pass through unchanged, including "Y" becoming true.